Pressing Next in the designer wizard does not move to the next offered step. The step is found and recorded in the Back history, but the screen that loads never changes. Next should advance to the step it finds, so users can move forward through the design steps.

GetNextNavItem walks the steps after the current one and stops at the first that IsOffered accepts. It stores that step's caption in gsPreviousNav and, when giNavFlag is within the bounds of giNavigation, writes it there for the Back history. If no later step follows, it turns navNext off. It never sets gsCurrentNav, though. The *Navigation routines load whichever step gsCurrentNav names, so after Next they reload the step the user is already on. The fix is to set gsCurrentNav to the same caption as gsPreviousNav at that point, and to update the summary comment so it says the found step becomes the current one.

When no offered step is left, the routine only disables Next and keeps the current step. That path should stay unchanged. The *Navigation callers probably need a look, to confirm they read gsCurrentNav after this call and do not overwrite it. The test fixture now also creates the root Designer drawings folder, likely because a step reached this way looks there. A test should check that Next lands on the next offered step, that Back returns to the earlier one, and that the last step turns Next off.